The price-boundaries class writes its decimal constants in a hard-to-read form: new decimal(10, 0, 0, false, 1) for 1.0, new decimal(8, ...) for 0.8, and new decimal(125, ..., 2) for 1.25. It also has redundant int-to-decimal casts, and a doc comment that explains a literal instead of the behaviour. Readers should be able to see at a glance what the factors are. The cleanup must not change how the bounds are computed.

ModifiablePriceBoundaries builds its high bound as (int)((1.0 + margin) * lowBound). Decrease scales both bounds by 0.8 through AdjustBounds, and Increase scales them by 1.25. Every constant is spelled with the five-argument decimal constructor (lo, mid, hi, sign, scale), so you have to decode the scale to know the value. The constructor's summary even opens by explaining that the literal is 1.0. AdjustBounds also casts m_lowBound and m_highBound to decimal before multiplying. The cast is redundant: an int times a decimal already promotes to decimal implicitly, so the product type and the truncating (int) casts stay as they are.

I'll replace the constructors with the literals 1.0m, 0.8m and 1.25m. These carry the same value and the same scale, so the arithmetic is unchanged. I'll drop the explicit casts and trim the summary so it describes the behaviour only. I won't touch the clamping order: the low bound is clamped with Math.Max at zero, then the high bound is clamped against it. A test should pin down that low 40 with margin 0.25 gives a high bound of 50, as the comment says. It should also check that Decrease and Increase yield the same truncated bounds as before, including small bounds where truncation matters. An unknown modification type should still throw ArgumentException.